In the method that loads a field's plot dimensions and AB line, the array of stored AB lines sits in a variable called `by`. The name is unclear and makes the code harder to follow. It should get a descriptive name, and behavior must not change.

The method awaits `map.Storage.TryGetABLines()` and stores the result in a local named `by`. It then takes `by.FirstOrDefault()` as the field's AB line and builds the result from the dimensions, that line, and the original captured A and B points. The comment already explains the intent: only the first stored line is used, and an empty array gives null, which the caller reports as "no AB line". The name `by` says nothing about that. It reads like a preposition and is unclear.

I'm renaming the local to `abLines` so it matches the storage call and sits well next to `fieldABLine`. The variable is local, so only its declaration and its single use change, and nothing outside the method is affected. The empty-array-to-null behavior and the `ConfigureAwait(false)` call stay exactly as they are. No new test is needed. Existing tests around loading AB lines, if any, should keep passing unchanged.